Two handlers that reload or copy CKL values each create a redundant alias of the collection, oddly named "recraxcalc", just to count it for the progress bar. This makes the code harder to read. The progress bar setup should read plainly from the collection itself, with no change in behaviour.

In both methods, `cklfiles.AsQueryable()` is assigned to `collections`. The very next statement assigns `collections` to `recraxcalc`, a second local with an unclear name. `recraxcalc` is used only once, in `progressBarUpdater.SetProgress(1, 0, recraxcalc.Count())`, and since it is the same reference, the alias adds nothing. I want to drop it and call `collections.Count()` directly. The progress maximum stays the number of listed paths, and the comment about stepping once per cklLoaded event still holds.

I could also count `cklfiles` directly and skip `AsQueryable`, but `collections` may be used further down in these methods, so I am keeping that local as it is. Edge cases do not change: an empty list still gives a maximum of 0. A useful check is that each reload or copy still sets the bar's top value to the file count and steps it to completion.